Error paths throughout Module1 pass raw negative integers such as -2147467259 to ThrowHResult. A reader has to convert each number to hex to learn that it means E_FAIL, E_OUTOFMEMORY or E_INVALIDARG. One spot already uses a named out-of-memory value with a different spelling. I want every call site to read by the standard COM HRESULT names, spelled the same way everywhere. The thrown values must not change. Callers and any code that inspects the HResult of the thrown exception should see exactly the codes they see today.

In this file, the guard checks in the node-release and free-list helpers call ThrowHResult(-2147467259). These are the null checks on `node`, `kill` and `pNode` in the DomainHandleList, NodeHandleList, AdapterListBlockBzd, ProviderDataPool and ServerDataPool paths. That literal is 0x80004005, which is E_FAIL. The same pattern repeats across other Module1 partial files. There, the errno-style switch blocks map 12 to -2147024882 (0x8007000E, E_OUTOFMEMORY), map 22 and 34 to -2147024809 (0x80070057, E_INVALIDARG), let 80 through without throwing, and send every value they do not list to E_FAIL. The problem is purely one of readability and consistency. One array-growth path already says E_OUTOFMEMORY_HR while its siblings use the bare number. Nothing tells a reader that these numbers are the same codes.

I'll replace each literal with E_FAIL, E_OUTOFMEMORY or E_INVALIDARG, and fold E_OUTOFMEMORY_HR into E_OUTOFMEMORY so there is one spelling. I could leave the literals and add a comment beside each one, but comments drift. Named constants let the compiler keep the values in sync. The constants must be int-typed with exactly the same signed values, so ThrowHResult still receives identical arguments. I still need to check where these names are declared on the partial class, whether E_FAIL and E_OUTOFMEMORY already exist there, and that no other definition conflicts with them. Any remaining use of E_OUTOFMEMORY_HR must also move over or be removed.

The change must not alter behaviour, so the checks themselves stay as they are. Only the argument expression changes. A test should pin the exact codes. A null node passed to the release helpers should throw with HResult 0x80004005. The mapped error values 12, 22 and 34 should still produce 0x8007000E, 0x80070057 and 0x80070057, and an unmapped value should produce 0x80004005.